Our hand-written render-tree builders are full of redundant casts on the values passed to AddAttribute, such as (object), (Guid?) and (IEnumerable<…>). They add noise and make the builders harder to read. They should go without changing what any component receives.

In the notification component, the DocumentsViewer builder casts AttachmentForView.DmsId to Guid? before passing it as the DmsId attribute. Other builders do the same kind of thing: (object) on ProgressLipsis, model and FontIcon.FileExcel, and IEnumerable<…> casts on AvailablePageSizes, LogoiYpologismou and TypoiArgias. AddAttribute probably resolves to its object overload in these cases anyway, so the value handed to the component should be the same reference or boxed value either way. The casts look like leftovers rather than intent. I drop them and keep the sequence numbers and attribute names untouched, so diffing and render order stay the same.

The edge case I need to check is DmsId. If it is a non-nullable Guid on the DTO, removing the cast does not change the boxed type. The DocumentsViewer parameter is probably Guid?, and a boxed Guid should still assign to it, but I want to confirm that. I also need to check any overload that takes a concrete type, such as a string or an EventCallback. A render test should check that DocumentsViewer still receives the same DmsId and that the page-size toggles still receive their data.